When the device claims change while a gateway session is up and the entitlement tokens are still usable, the new claims never reach the gateway. The claims are only passed along once the entitlement tokens have already expired, which is exactly when they should not be sent. A gateway keeps working from stale device information for as long as the session holds. Changed device claims should be sent as an updateTokens request whenever the entitlement tokens are ready to use or expiring soon, and skipped only when those tokens have expired. Tests should cover both cases.

In GatewayLogic, HandleDeviceClaimsTokenUpdated returns early, logging "Not updating device claims because tokens are not valid yet.", when the claims token is null or when `_tokenProvider.EntitlementTokensValidity` is ReadyToUse or ExpiringSoon. That check is backwards. The early return fires in precisely the states where the tokens are usable, so an update only goes out after the entitlement tokens have expired. The log message already states the intent: skip when the tokens are not valid.

The smallest correct fix is to make the guard say what the message says: keep the null check and return only when validity equals Expired. I prefer this to listing the good states explicitly. It states the one condition under which sending makes no sense. I should check whether TokenValidity has values other than ReadyToUse, ExpiringSoon and Expired, because with this guard any such state now lets the claims through. That seems acceptable, but I want to confirm it. The log text can stay as it is, since it still describes the skip case.

The current tests can't catch this. FakeDeviceClaims declares a DeviceClaimsUpdated event that nothing ever raises, so no test can drive a claims change into the logic. Rather than adding a raise method to the fake, I'll use the real DeviceClaimsTokenConsumer, which means importing Shared.Client.Logic.Provider. Because the fake always handed back a claims token with "os" set to "tests", the test constructor should call Update with that same token before building GatewayLogic. That way the existing login tests still see claims. After that the fake can be deleted.

The new test should pin down both sides of the guard. After a normal login pass, set EntitlementTokensValidity to ExpiringSoon, push changed claims, and let one more pass run so the request goes out. Then set it to Expired and push another change. The assertions are that NeedsUpdate is false and that the methods sent are exactly login followed by a single updateTokens. That single updateTokens proves the expiring-soon change was sent, and NeedsUpdate being false shows the expired one was dropped. Testing ExpiringSoon rather than ReadyToUse deliberately covers the boundary case that the old code got wrong.